Looking up parser error messages in the message file gives wrong results. The lookup does not reliably land on the line for the requested error number; error number 0 in particular seems to "match" before any line has been read. A file that ends early can leave the reader spinning. And the cached message holds a type name instead of the message text. Error lookup should find the right line, stop cleanly at end of file, and return the real text.

After skipping the header line, the search loop starts with yy_number set to 0 and runs while it differs from yy_err_num. So asking for error 0 ends the search before any line is read. The loop body I am replacing never reads the leading digits of a line. It just reads up to the newline, and its only end-of-file check is a character of -1. If the stream stops being good without ever yielding -1, that loop and the similar one that reads message text can keep spinning. Separately, yy_text is a char buffer, so calling ToString on it gives a type name rather than the characters collected.

I'll start yy_number at ~yy_err_num so it can never equal the target before a number has been parsed. On each pass I read the first character. If it is a digit, I parse the run of digits into yy_number. Then I skip to the newline only while the number still does not match, so that on a match the reader is left just after the digits, where the text-reading code picks up. A line that does not start with a digit keeps the previous, non-matching value and is skipped. Every read-to-newline loop also checks yy_msg_in.good(). The cached string is built from yy_text covering only the first yy_save characters.

Tests should cover looking up 0, a middle entry, a missing number, and a file without a trailing newline. They should also check that the returned text is exact.